Reading the Android ID can throw, for example when the current activity or the content resolver cannot be reached. Today that exception escapes and breaks device-id lookup, instead of being recorded while the lookup falls back to the next id source as the MAC address path does. The JNI wrapper objects it creates are also never released. Both should be fixed.

Right now GetAndroidId builds AndroidJavaClass and AndroidJavaObject wrappers for UnityPlayer, the current activity, Settings$Secure and the content resolver. It then calls getString with the ANDROID_ID key and returns the result. Nothing catches a failure from any of those JNI calls, so a Java-side exception surfaces as a managed exception in whatever caller asked for an id. None of the wrappers are disposed, so their Java references linger until finalization. I want this method to follow the MAC address convention the comment refers to: append a message with the exception to _error and return null, so the caller moves on to its next source.

I'll wrap each wrapper in a using block. The player, activity and secure class share one scope, and the content resolver gets a nested one because it is created after the ANDROID_ID field is read. The whole body goes inside a try/catch on System.Exception. Returning from inside the using blocks still disposes everything. The caller probably already treats null as "try the next source", but I should confirm that. A device test would ideally check that a failing lookup leaves an entry in _error and yields null rather than throwing.